Awaiting the fire-and-forget send extensions on IBus (SendAsync, with or without an explicit destination) can leave callers hanging, because they wait for a reply that one-way handlers never send. These calls should complete once the message has been handed to the bus.

Both SendAsync overloads currently await bus.Send(...).Register(). Register attaches a reply callback, and its task probably only completes when the receiving handler sends back a return code. For plain one-way messages no such reply arrives, so the awaited task likely never finishes and the caller stalls. It may also leave a pending callback behind for every send. The comment saying it "completes when the send is acknowledged" is misleading, since Register is about replies, not delivery. The other helpers in this file that do expect a response should keep their callback-based behaviour; only these two change.

bus.Send is synchronous and returns an ICallback that I don't need. So I'll call it directly and await Task.FromResult(...) with ConfigureAwait(false). This keeps the async Task signature and the await, so existing callers are unaffected, and I'll correct the comment. Because Send is evaluated inside the async body, an exception it throws still faults the returned task rather than escaping synchronously. A test should pin down three things for both overloads. SendAsync completes with no reply from the handler. Send is invoked exactly once with the right destination. A throwing Send surfaces through the awaited task.